The helper that moves a grid's selection to a row, the way a user's click would, lives as an internal static on ListWindowTests. Other test classes, such as the product-batch and purchases-list delete tests, reach into that test class to use it. That couples unrelated test fixtures to one another and hides a shared UI-driving utility in a place nobody would look for it. The selection helper should sit with the other shared window-driving helpers so every test can use it the same way.

Today ListWindowTests declares an internal static Select(DataGridView, int). It sets the grid's CurrentCell to the row's cell in the first visible column, which is how a click moves the selection. The counter-station and expense-type delete tests call it unqualified. The batch and purchases tests call it as ListWindowTests.Select. Their drivers for searching, clicking and answering dialogs all come from the Windows helper class, so this one helper is the odd one out.

I'll move it unchanged into Windows as a public static Select, next to Click. It keeps the same doc comment and the same first-visible-column lookup. Because the logic is identical, it behaves the same in every caller, including the edge cases. First(c => c.Visible) still throws if a grid has no visible column, and the row index is still trusted as given. I'm not adding bounds checks. These tests want a loud failure if a grid is shaped wrong. I could keep a forwarding stub on ListWindowTests, but that would leave two names for the same thing, so I'll delete it instead.

Every caller then changes to Windows.Select: the four calls in ListWindowTests, plus the two each in the batch and purchases tests. Because the old method is gone, the compiler will flag any call site I miss, which is probably the best check that the sweep is complete. No new test is needed. The existing delete tests already cover the point that matters, that the deleted row leaves the grid even when the selection moves right after the delete. Those tests should keep passing unchanged.